Setting UseRange on a HistorySummary trims the end wrongly. The end cut is taken from the duration that is left after the start cut, not from the full duration. With [10, 90] on a one-hour track the end loses 324 s instead of 360 s. Both ends should be percentages of the whole track, so that the range means what users expect.

In the UseRange branch, start and end are read from UseRange[0] and UseRange[1]. When start > 0, the code shrinks DurationSecond and moves StartSecondFromDay forward. The end block then computes removeDuration from this.DurationSecond. That value has already been reduced, so the end percentage is applied to the remainder. For 3600 s at [10, 90], that is 360 off the front and then 10% of 3240, which is 324, off the back.

The fix is to capture the whole duration before any trimming and use it for the end's removeDuration. I considered computing both cuts first and applying them together, but reading the duration once at the top is the smallest change and leaves the start logic alone. The comment that describes the end trim needs to be reworded. The existing test has to change: with [10, 90] on 36000 to 39600, it should expect duration 2880, start 36360 and end 39240. When start is 0 or end is 100, the result is the same as before.